When the Analysis Setup window opens, the controls in its bottom footer strip can end up in the wrong place instead of matching the layout the window was designed for. The footer should lay out correctly from the first time the window is shown.

PNL_Footer is created docked to the bottom with only its height set to 44. Its width stays at the Panel default until docking stretches it to the form. The left-hand controls, such as BTN_CollapseExpand at x 8 and BTN_SameAsParent at x 146, have fixed locations. Other footer controls are probably placed or anchored against the right edge, and those would be worked out against that default width. When docking then widens the panel, anchored children shift by the difference and land in the wrong place.

The simplest fix is to give the panel its designed size, 890 by 44, at construction, so children are placed against the intended width before docking takes over. Height stays at 44, and the dock and name stay the same. I still need to check whether 890 matches the form's client width and whether other panels built the same way have the same problem. A test should open the form and assert that the footer's right-anchored controls sit at the expected distance from the right edge.